When the recorder initializes, two things go wrong. A low-disk-space warning from the engine is ignored, so recording can start on a nearly full disk. The microphone named in the settings is not reselected, so the first device is picked instead. The user should see the warning and be able to go on only where the engine allows it. The saved microphone should be picked when it is present.

Today RecorderInitialized stores the settings, makes sure the audio devices exist, and then picks the selected device. It does this by comparing each device's AudioId, as a string, to settings.AudioDeviceId. The engine names microphones by their device path, though, and AudioId is an index. So the match probably never succeeds, and the code falls back to devices[0]. I'll ask the device source to turn the engine id into an AudioId with GetAudioId and compare the integers. That source is the new interface method, and its implementation looks the path up in Microphones. An unknown id gives -1, which matches nothing, so the devices[0] fallback still holds. The reverse direction, in GetSelectedAudioDeviceId, has to map back through GetAudioDeviceId so the engine gets a path and not an index.

For space, when settings.ShowSpaceMessage is set I check it before touching audio at all. If SpaceIgnorable is true, the dialog asks the user whether to continue, and the answer decides. If it is false, the dialog only informs and I refuse. On refusal I call Controller.OnCancel and return, so no HUD state is entered. I resolve the dialog through the DependencyContainer so tests can substitute it. Tests should pin down three things: a declined or non-ignorable warning cancels without a state change, an accepted one proceeds, and a saved device path selects the matching microphone.